The summary on the test harness that runs the program says each run happens "on a thread of its own", but every run of the program shares one UI thread because Mono's Windows Forms keeps to one thread. The comment should describe that correctly. The harness should also stop keeping a shared field for that thread, since nothing seems to need the reference. Starting the UI thread should behave exactly as it does now.

Today `ProgramRun` keeps a shared `Work` queue and a shared readonly `UiThread` field. `StartUiThread` fills that field: it builds an STA background thread that drains `Work.GetConsumingEnumerable()`, starts it and returns it. As far as I can tell, nothing reads `UiThread` afterwards; I still want to search the project to confirm. The field exists only so the thread starts when the type initializes. The doc comment also says each run gets "a thread of its own", which contradicts the note beside `Work`. I'll remove that phrase and reflow the comment.

Rather than keep a dummy field, I'll move the thread setup into a `Shared Sub New`. VB puts shared field initializers ahead of the shared constructor body, so `Work` exists before the thread starts consuming from it. With an explicit shared constructor, initialization happens on first use of the type rather than at some earlier point the runtime picks, which is fine. Background, STA and the drain loop stay the same. Existing tests, such as the select-all and deselect-all theory that now runs twice, should still pass one after another on that single shared thread.